The guide checkbox's tick mark does not match the guide setting after a click. Every click hides the tick, even when the click turns the guide back on. The tick should always show the current guide on/off state so players can see the real setting.

Right now `Awake` sets the tick's visibility from `GuideMgr.ISOpenGuide`, so the first display is right. `ColliderFunc` then flips `GuideMgr.ISOpenGuide` and always calls `SetActive(false)` on `mark.gameObject`. Turning the guide off looks fine. Turning it back on leaves the tick hidden, so what the player sees no longer matches the stored flag.

The fix is to have the click handler do what `Awake` already does: set the mark's active state from `GuideMgr.ISOpenGuide` after the flag is flipped. Reading the flag back, rather than tracking the tick's state on its own, means the two cannot drift apart. I also reword the comments so they no longer describe the old behaviour. A test should click repeatedly from both starting states and check that the tick's active state equals `ISOpenGuide` after every click. Whether other code changes `ISOpenGuide` while this checkbox is on screen is worth a look, since the tick only updates at `Awake` and on click.